The number of bill variables is written as a literal 10 in several places: the variable dropdowns on the bill panel, and the settings dialog's row loop, buffer array and window height. These places should take the count from the single variable list, so they cannot drift apart when that count changes.

In this file, OpenUnpauseVarDropdown and the dropdown-building loop just above it each use a hardcoded `i < 10` bound to build one FloatMenuOption per variable, copying `i` into `idx` for the lambda. The settings dialog also hardcodes 10 in its size calculation, in the `_bufs` allocation, in the constructor loop that fills the buffers and in the row loop. Its row spacing in the draw loop uses a literal 4f, while InitialSize uses RowGap. If the variable count ever changes, these places fall out of step with VarNames and the component's values array. That leads to missing options, or to index-out-of-range errors.

I'll read the bound from BillVariablesSettings.VarCount in every one of these spots. I'll also make the draw loop use RowGap so the layout matches the computed height. I am not using VarNames.Length, because one named count is clearer across files. I still need to confirm that VarCount, VarNames and the component's values array agree in length. A test should check that each dropdown yields exactly VarCount options and that the dialog's height scales with VarCount.